The methods that delete, fetch and clear session events build their queries in a local variable named `dbTracks`, so the name points to a different entity from the one being queried. The method that clears both events and session events also uses `dbTracks` for the plain events set. Anyone reading or reviewing these methods has to stop and check whether tracks are really involved. I would like each of these locals named after the set it actually holds. Behaviour, filtering, counts and return values must stay exactly as they are.

The session-event methods all follow the same pattern. The filtered delete starts from `context.EventsOfSessions.AsQueryable()` and narrows it with `Where` clauses for `FilterSessionId`, `FilterObject`, and the SysTime interval. The interval is open at the begin (`SysTime > filterTimeBegin`) and closed at the end (`SysTime <= filterTimeAfterEnd`). The method then takes `Count()`, calls `RemoveRange` on the same query, saves, and returns the count. The delete-by-id method filters on `x.Id == recordId`, counts, removes and returns the count, which is 1 or 0. The paged read applies the same filters, sets `totalCount` regardless of paging, and returns either an empty array when `count < 1` or the query ordered by SysTime with `Skip(startIndex).Take(count)`. Every one of these holds its query in `dbTracks`, yet nothing in them touches tracks.

The cause is almost certainly that these bodies were modelled on a track-handling method and the local name was carried over unchanged. The code is correct, but the name misleads. In the clear-everything method it is worse: `dbTracks` holds `context.Events` and sits right beside a correctly named `dbEventsOfSessions`. That makes it look as if three sets are involved when there are two.

The fix is a pure rename, confined to each method's local scope. In the three session-event methods the local becomes `dbEventsOfSessions`, matching the `EventsOfSessions` set and the filter parameter names. In the clearing method the local over `context.Events` becomes `dbEvents`. Its neighbour is already `dbEventsOfSessions`, so reusing that name there is impossible, and `dbEvents` mirrors the set it wraps.

I considered two alternatives. One is to pull the repeated filter chain into a shared helper, since the delete and read methods apply identical conditions. The other is to drop the `?.` on the filter objects inside blocks that have already null-checked them. Both would change more than the name, and the first would alter the structure the queries are built from. The request is about readability of names only, so I leave both alone and keep every `Where` clause, comparison operator and ordering as it is.

Edge cases matter only in that they must not move. A null filter, or one with no fields set, still deletes or returns every session event. The interval bounds keep their `>` and `<=`. The count is still taken before removal from the same query object, so the returned number still matches what was removed. I also need to make sure that renaming a local to `dbEventsOfSessions` does not collide with another variable in the same scope. In the three session methods the only other locals are `context`, the filter captures and `totalCount`. In the clearing method I am deliberately not reusing that name. Nothing outside these methods refers to the locals, so no other code needs to change.

Because nothing observable changes, tests should pin down behaviour as it is now. A filtered delete should return the number of matching rows and leave non-matching rows in place. Delete-by-id should return 1 for an existing id and 0 for a missing one. The paged read should report the full filtered total while returning only the requested page in SysTime order, and should return an empty array for a count below 1. The clear method should empty both the events and session-events sets. If those pass both before and after the rename, the rename is safe.